The settings-database classes open SQLite connections and close them only when every step succeeds. If a query, a fill, row parsing, encryption of a value or an insert or update throws partway through, that connection stays open until the garbage collector eventually finalizes it. With SQLite, a leaked connection can keep the database file in use, so later saves may fail or the file may be hard to replace. Every read, save and delete of the Evo connection info, and of the similar tables, should release its connection even when an error occurs. Successful calls should behave exactly as they do now.

Each method in this class follows the same pattern. It checks `dbManager.DatabaseExists`, creates a `SQLiteConnection` from `GenerateConnectionString()`, opens it, builds a command, and runs it. The two getters fill a `DataTable` and return an instance only when exactly one row comes back. The save method inserts when `EvoConnInfoID` is 0 and updates otherwise. The two deletes remove rows by data set ID or by connection-info ID. In every method, `conn.Close()` is the last statement, and nothing guarantees it runs.

That is the cause. Several calls between `Open` and `Close` can throw. `adapter.Fill` can fail, and `GetInstanceFromRow` can throw on a row it cannot read. In the save path, `_encryptionProvider.EncryptString` runs for each credential, and `ExecuteScalar` or `ExecuteNonQuery` can hit a constraint error. Any of these skips the close. The connection then lives until finalization, which probably keeps the database file open and can block later writers. The sibling table classes for the Xero connection info, the data sets and the parameters have the same shape, so the fix has to cover them as well, not just this file.

I will declare each connection in a `using` statement so that disposal happens on every exit path. I considered a `try/finally` around each body, but it adds more noise for the same effect. I also considered moving connection creation into a helper on the database manager, but that changes an API other callers probably rely on, and it is a larger step than this problem needs. I am keeping the explicit `conn.Close()` inside each block, because closing and then disposing is harmless, and it keeps the bodies recognisably the same as before. Commands and data adapters are still not disposed individually. That may deserve a separate look, but the connection is what holds the file.

The results must stay the same. In the getters, `result` is declared outside the block, assigned inside it, and returned after it, so the zero-or-several-rows-gives-null rule is untouched. In the save, `evoConnInfo.EvoConnInfoID` is still set from `last_insert_rowid()` before the connection is disposed. The parameter rules also stay as they are. `@zalvoviaDataSetID` is only bound on insert, `@evoConnInfoID` only on update, and empty unencrypted strings are used for the common-database fields when `UseDefaultEvoCommon` is true. When `DatabaseExists` is false, nothing is opened, as before.

The rest of the work is mechanical and has to be done consistently. The Xero connection-info table gets the same wrapping in its getters and its save. The data-set listing gets it in `GetAllZalvoviaDataSets` and probably in the user-filtered query, which still needs a look. The password checks against `Parameters` need it too. I should search the project for any other `new SQLiteConnection` that is not wrapped, so none are missed.

A test should force a failure after the connection opens. Good candidates are a save with an encryption provider that throws, or a stored row that `GetInstanceFromRow` cannot parse. After that failure, the test should confirm that a following write to the same database succeeds, or that the file can be deleted. Alongside this, the usual behaviour should be pinned down:
- one matching row returns an instance, and zero or duplicate rows return null;
- an insert assigns a non-zero ID to the caller's object;
- an update with an unknown ID changes nothing;
- both deletes remove only their intended rows.